The Role column in the user management grids shows the raw enum member name for each group's role (for example "TestManager"), not the readable name users expect ("Test manager"). The grids should show each group's role by its human-readable name, so administrators can read it at a glance.

UserGroup exposes Role as a UserRole enum and defaults it to UserRole.Tester. Grids that bind to it through property descriptors probably call ToString on the value, which yields the member identifier. The readable text likely already sits on the enum as Description attributes, and VoyagerLibrary's Tools namespace offers GetEnumDescription, so the cleanest fix is a read-only string property on UserGroup, RoleName, that returns Role.GetEnumDescription(). I prefer this over a custom type converter or grid-level formatting: it stays in one place, any binding can use it, and Role remains the editable source of truth.

The grids' column definitions still need a look so they bind to RoleName and no longer to Role. A test should create groups with two roles, fetch them back through GetUserGroupsFiltered, and read RoleName via TypeDescriptor, the way a grid does. It should assert "Administrator" and "Test manager", which pins down the spaced description rather than the enum name.